The streaming code holds the three status bytes it reads from each data packet in variables called flag1, flag2 and flag3. Nothing tells a reader which is which, even though the logging options and the events queue treat them as system flags, events and trackpad flags. There is also a device lookup whose result goes into a variable that is never used. In the logging view, the device lookup result has a name that does not say it is a device. The task is to make this code read clearly without changing what it does.

Right now, when a packet arrives, the handler copies data[33], data[34] and data[35] into flag1, flag2 and flag3. Later it uses them in two places. It writes each one as hex into the log line, but only when LogSystemFlags, LogEvents or LogTrackpadFlags is set. It also pushes all three, in that order, onto the events queue as a byte array. So the meaning of each byte is already decided by which logging option guards it. I want to rename them systemFlags, eventFlags and trackpadFlags so the names say what the data is. The types, the byte offsets and the order in the array given to events_queue all stay exactly as they are. That matters because the events module probably reads them by position, and that still needs a look.

Further down, the result of DeviceDictionary.GetDevDict(1) is stored in dev2 and never read. I will keep the call but drop the variable. I am not removing the call, because I don't know if GetDevDict does something as a side effect. ToggleLed right after it keeps its current un-awaited behaviour.

In the logging view, devDict holds a single device whose isstreaming is checked, so I will rename it device. The null check and the streaming branch stay the same.

None of this changes behaviour, so the check is simple. For a sample packet, the logged hex columns and the bytes queued to events_queue should come out the same as before. Logging should still be able to start directly only when the device is streaming. I will also search the wider codebase for any other use of the old names.